New test classes need to load a packaged art kind to completion and get the game's stock box mesh for a named item, without going through the plug-in's driver. Today each test would have to step the loader and spawn the stock item on its own. The shared test host should provide both, so the new tests stay short and consistent.

The shared Host test helper already exposes statics like Art and Stock, and the instance method Logged. The new art, ghost and visual tests need two more things. The first is a finished PackArt for a given PackKind without starting the plug-in. The second is a stock Mesh to fit against. PackArt.Prepare returns an enumerator of string steps and publishes the result through a callback. So the simplest driver is to dispose it with using, spin MoveNext until it ends, and return whatever the callback handed over. That stays independent of the plug-in's own scheduling. If the package is missing, Prepare throws during stepping, and the test for that calls Prepare directly.

For the stock mesh, I spawn "ground:" plus the name through Game.Items. Then I take the stock renderer via the existing Stock helper and read the MeshFilter's sharedMesh. That is the game's box mesh of 0.3 x 0.2 x 0.12 about the origin, which is what fitting tests measure against. Neither helper needs plug-in state.